On Mono, the 要録 drop-down (ComYorokuDropDown) misbehaves. It does not keep the size it is given and shrinks to about one row. The Up, Down and Enter keys do not move through or pick its items. Once it has closed, it keeps taking the keyboard, so keys never get back to the form. On Windows it works as intended, and that must not change. The aim is for the same program to run under Mono with the drop-down sized, driven by keys and released exactly as on Windows.

Today ShowDropDown calls Me.Show(Point) and then Me.Focus(), so that the arrow and Enter keys reach OnKeyUp, which does the moving and selecting. The size is set by SetSize with AutoSize off. OnClosed raises ItemSelected when needed and then calls MyBase.OnClosed. All of this assumes the Windows behaviour of ToolStripDropDown. Under Mono it breaks in three places. Mono's drop-down layout sizes the strip to its items even with AutoSize off, so it comes down to one row for the placeholder item. Mono hands the keys of a shown drop-down only to ProcessDialogKey and drops their key-up, so OnKeyUp never fires. A drop-down shut by Close() also keeps the keyboard, so every later key still reaches it.

I want Windows untouched, so each fix but the layout one is keyed on a shared flag that checks Type.GetType("Mono.Runtime"). ComForm does the same for its scaling. For the size, I override OnLayout to remember Me.Size, call the base, and put the size back when AutoSize is off. That is harmless on Windows, where the layout already honours the size. The alternative would be to add a real item per row, but that would mean reworking the owner-drawn painting.

For the keys, ProcessDialogKey on Mono forwards Up, Down and Enter to OnKeyUp with a new KeyEventArgs and returns True, but only while the drop-down is visible. Other keys, Escape among them, go to the base as before. Since Mono delivers these keys to ProcessDialogKey without focus, I drop the Focus() call there. Focusing on Mono is also what left the shut popup holding the focus. For the keyboard left with a closed drop-down, OnClosed on Mono calls MyBase.ProcessDialogKey(Keys.Escape) after the base OnClosed, so Mono's own Escape handling lets the keyboard go. I need to make sure that a second close coming from that call is harmless.

Edge cases to check. An Enter that selects and closes must not be handled twice: once from ProcessDialogKey and again from a key-up. Modifier keys should not match, since keyData is compared exactly. A test should pin down that under Mono the strip keeps its set height after layout, that Down and Enter raise ItemSelected, and that after closing, keys reach the form again.